The print preview tests are unreliable under Mono on X. They read the previewer's page count and the state of its Next button as soon as the preview form comes up. They try to force drawing by calling Refresh, but Mono only prints the document into the preview when the preview actually paints, and that happens once X has mapped the window. So the tests can read a page count of zero or a stale button state, and the print/preview order check can go wrong. The preview tests should act only after the document has really been drawn into the preview, and they should not hang forever.

Today each preview test registers a `When<PrintPreviewer>` handler. Where counts matter, the handler calls `p.Refresh()` first, as the comment "the preview is drawn" says, and then reads `PageCount`, checks `btnNext.Enabled` in the sheet test, and clicks close. Refresh only invalidates and repaints if the window is there to paint. Under Mono the preview prints the document during painting, which happens only once X maps the window. So the handler can run before any `PrintPage` has fired. The counts in the report-margin and sheet-image tests, and the true/false sequence in the print-manager test, then depend on timing.

The reliable signal is the document's own `PrintPage` event. I'll add a helper next to `When<T>` that takes the `PrintDocument` and an action on the `PrintPreviewer`. It hooks `PrintPage` to set a flag, and in the previewer handler it pumps `Application.DoEvents()` with short sleeps until the flag is set or 30 s have passed. Then it unhooks and runs the action. Waiting on a paint event or on a fixed sleep would be either Mono-specific or flaky. Watching the page event ties the wait to what the assertions actually care about. The 30 s bound keeps a broken preview from hanging the run. If it expires, the assertions fail as they do today instead of blocking. The helper needs `System.Drawing.Printing` in that file.

The callers then need the document at hand. The report test already has `report`, and the sheet test has `sheet`. In the print-manager test I'll pull the `printDocument` field into a local so the same instance serves both the `printed` recorder and the wait. The `Refresh` calls go away. I'll also clarify the comment on the margin cases: the first case is the document's default margins, given in hundredths of an inch, before the 100 mm and 145 mm cases.

One edge case: the helper's `PrintPage` handler is added before the test's own handlers fire, and it only sets a flag, so the recorded `IsPreview` list and the runaway-stop counter in the sheet test behave as before. The handler is removed after each preview, so the loop over three margin sets doesn't pile up handlers. The tests should still pin the page count for each margin case, whether Next is enabled, and the preview/print order `true, false, true, false`.